The character selection screen's script carries leftover clutter that makes it harder to read and draws editor and analyzer warnings. Some methods copy the current index into a local that nothing reads. Some keep the result of spawning a character in a variable that is never used. The name lookups take a needless extra step. I want these handlers tidied so that only meaningful code is left. Browsing, picking and recorded names must behave exactly as they do now. That keeps the warning list short and makes real problems in this file easier to spot.

Right now `OnPrevious`, `OnPreviousOpponent` and `WatchVideo` each copy an index into `int temp` (`currentCharacter` or `opponentPlayer`). Nothing afterward reads it. In `OnPrevious` and `OnPreviousOpponent` the index is then decremented, or wraps to `Count-1` when it is at 0. In `WatchVideo` the analytics call reads `currentCharacter` directly. So each of these copies is dead, and I can delete it with no effect. `ShowNewPanel` is different. It does read `temp`, but only to index `sprite` right after copying, and nothing in between changes `currentCharacter`. Inlining `currentCharacter` there gives the same result.

Two else-branches have a similar leftover. One is the final pick for the player, the other for the opponent. Each spawns the chosen prefab and stores it in `GameObject character`, but that local is never touched afterward. The sibling branches do call `character.SetActive(true)`, but these two don't. I'll keep the `Instantiate` calls so the spawn still happens, and drop only the assignment. I won't add a `SetActive` call to make them match the other branches. That would change behavior, and this pass is only cleanup. Whether those spawned copies come up active depends on the prefab, and it stays exactly as it is today.

For the names, the code writes `tempPlayer[currentCharacter].gameObject.name`, and likewise for `tempEnemy`. The result of `Instantiate` on these elements is assigned to a `GameObject`, so the lists almost certainly hold `GameObject`s. For a `GameObject`, `.gameObject` returns the object itself. Even if the elements were components, `Component.name` returns the owning object's name. Either way `.name` gives the same string, so `names`, `enemiesNames`, `listTagPlayers` and `tagEnemies` get identical entries.

I also considered whether any local named `temp` was meant to be used, for example to restore the previous selection. Nothing in these handlers reads it, and they reset and show selections through other calls. Reviving it would be guessing at a feature, so removing it is right. I'm not touching the wrap logic, the `players.Count < 2` and `enemies.Count < 2` caps, or the sound calls.

This stays inside one file. None of the removed locals were fields, so nothing elsewhere can depend on them. The public method names the UI buttons hook into stay the same, so inspector bindings are unaffected. I'll still check that the project compiles cleanly after the edit.

A test should cover a few things. Pressing previous at index 0 should still land on the last entry, for both the player and the opponent. After the first and second picks, the names in the recorded lists and in the global data manager should match the prefab names. The final-pick branches should still spawn one object each and still trigger the delayed game start. `ShowNewPanel` should show the sprite for the current index. `WatchVideo` should still report the same analytics string.